When I filter the log by the WorkFlowManagement category in the Oracle repository, I get none of its events. Those events use IDs 72000 to 72999. Filtering by this category should return exactly that block, and it should behave the same in every storage backend.

Right now the Oracle filter builds an event-ID window from the category's numeric value. Application gets a block of 1000: an inclusive lower bound of value*1000 and an exclusive upper bound of (value+1)*1000. Every other category gets a block of 10000. WorkFlowManagement falls into the 10000 branch, so the window is computed ten times too high and misses 72000–72999 entirely. The comment also names LogSuite for the 1000-block case while the code checks Application, so I'm fixing the comment too.

The smallest fix is to add WorkFlowManagement to the existing 1000-block condition instead of special-casing its bounds. The SQL Server and file-based repositories need the same rule. A test should filter on WorkFlowManagement and check three things. Events 72000 and 72999 are included. Events 71999 and 73000 are excluded, which confirms the exclusive upper bound. Application's range does not change.